Loading the codec's tables for only some message types fails whenever the mapping file also lists other types, because an unknown type name throws. Loading a subset should just skip the file's other types, so partial setups and tests work.

Codec's load walks the file's abrItems and unabrItems and looks each type name up in the map built from the types it was given. For abrItems, an unknown name is logged with "type not exists" and the very next line indexes typeMap anyway, so it throws. For unabrItems there is no check at all, so it throws with no log line. Filtering the file up front or requiring callers to pass every type would both be heavier. Skipping the entry right there, keeping the log for abrItems, makes both loops agree. While in this file, I also want LookUp with flag false to stop on a type whose abrMap table is still empty, meaning it is still being walked, instead of coding it again.

The test calls ShutDown, then Load with just SellItem_Req, and checks that abrMap and unabrMap each hold exactly that one key. Afterwards it calls Start and loads the whole assembly's types again, so later tests see the full tables.